The scene builders for the lobby scenes set up their common parts in several different ways. SCMainHome makes its own System object by hand and uses a separate bars helper. SCMyInfo repeats what the shared bars-only path already does. I want every lobby scene to build its common part the same way, so the scene setup stays consistent and is easy to follow.

Today SCMainHome builds a bare "System" object with MainHomeSocketProcess. It then calls HomeBars, which runs LobbyBars and also adds PANEL_MainHome and PANEL_Ranking. After that, MainHome adds AvtDownloader to the system object and finds the two panels again with GetComponentInChildren. SCMyInfo calls LobbySystem, UIRootWithPanels and LobbyBars itself, which is the start of what BarsOnly<T> already does.

I'll route both scenes through BarsOnly<T> and have it return the root. Its comment should say it covers the System (socket process, photo downloader), the UIRoot with panels, the bars and the bridge. MainHome then takes only the root and adds its own two panels. It no longer adds AvtDownloader, which probably comes from LobbySystem now; that needs a check. HomeBars goes away.

One thing still needs a look: whether BarsOnly's bridge step runs before the home screen's panels exist, and whether that ordering matters. A test should load SCMainHome and SCMyInfo and confirm the panels, ranking grid and start button are still wired.